The Matching Options form does not keep its settings. Opening it should show the options the user last saved, covering the matching rules, day ranges, tolerances, many-to-many rules, exclusions and period warnings. Save and Close should store them, confirm, tell the rest of the application to refresh, and close the form. When the category save triggers the same save, it should happen silently and leave the form open. The form also needs a way to copy each category's current name onto every rule of that record type, so renamed categories do not leave old names on existing rules.

The form already has the controls for the first panels: checkboxes, option buttons, numeric and currency editors, and a few text boxes. Its category side depends on flags such as bolSuppress1stPanelSaveMessagebox and on its own rsttblPersistent3 and rsttblPersistent4 recordsets. What it lacks is code that fills those controls from tblPersistent2 on open and writes them back on save. The category code expects to call the first panel's save silently, so that path has to exist as well.

I could map each control to a numbered field the way the older settings do, such as fldPers2bool49 for the rules switch. With around fifty controls, that many hand-written lines would be easy to get wrong. Instead I will give each option its own column in tblPersistent2, named "fldMO_" plus the control's name, and keep one list of the controls that both load and save walk through. Each control is handled by kind. CheckBox and RadioButton use Checked. Controls whose names start with "txt" use Text. Everything else, meaning the numeric and currency editors, goes through a late-bound Value. That last part probably relies on Option Strict being off, which I should confirm. The settings that already live in numbered fields stay where they are: fldPers2bool49, fldPers2Long18 compared to 1, the view flags in tblPersistent3, and fldPers4bool11 in tblPersistent4. Those are read individually after the loop.

Load has a few edge cases. A DBNull in a column means the option was never saved, so I skip it and the designer value stands. The tblPersistent3 and tblPersistent4 recordsets are closed if open and then reopened keyset/optimistic, so a repeated open does not fail and later saves write through them. The load then fills the rule grids and the category list. On save, a control whose Value is Nothing is written as DBNull, and then rsttblPersistent2 is updated. After that, bolExcludeUnmatchedFromRematching picks up the new checkbox state and the form raises frmMatchingOptions with "REFRESHP2" so listeners can reread the settings. The confirmation message appears only when bolSuppress1stPanelSaveMessagebox is False. The form closes only when the sender is cmdSaveandClose itself, so a call from the category save just saves.

For copying category names, I loop over dsCLBankCat's first table. Deleted rows and rows with no RecordType are skipped. For each remaining row I run a parameterized UPDATE that sets tblCreditCards.fldCatText05 to the CardName for that RecordType. On Access (intDatabase 1) this uses OleDb with positional question marks, so parameter order matters. On SQL Server (intDatabase 2) it uses SqlClient with named parameters. A null CardName is concatenated with an empty string to avoid passing DBNull. Both rule grids reload afterwards so the new names show. The link control still needs to be wired to this routine.

Outside this form, I still need to check a few things. tblPersistent2 must actually contain every fldMO_ column for both database types, or the field lookup will fail inside the Try. rsttblPersistent2 must be open and positioned before this form loads. Whatever handles "REFRESHP2" should reread these columns rather than the old ones. The categorize form loads its rule grids in a similar way, so its grids should agree with these.

Tests should round-trip every control in the list: set it, save, reopen, and get the same value back. They should confirm that a Null column leaves the designer default and that the option buttons stay mutually consistent. The silent save should be checked to show no message and not close the form. The global exclusion flag and the refresh event should both follow a save. Finally, renaming a category and copying names should update fldCatText05 only for that record type, on both database types.